Inline grid editing in the widget, ranked result field, and event staff editors behaves wrongly. If a user clicks Edit on a row, types into the entry row, then clicks Cancel, the listed row keeps the typed text, because the entry row writes straight into the listed item. A second problem: if the row being edited is deleted, the entry row still holds that item, so clicking Add puts the deleted row back into the list. Cancel should restore the row's original values. Deleting a row should leave nothing behind for Add to insert again.

Right now OnEdit in each of these editors sets item to the listed object itself (a Widget, a RankedEventTypeResultFields row, or an EventStaffDTO). The entry row binds to item, so each keystroke changes the grid row directly. The widget editor's own comments say so: no copy exists to roll back to, and CancelEdit only swaps in a new instance, which detaches the row after it has already been changed. Delete removes the object from the list and clears isEdit and the button text. It does not reset item, so the entry row still points at the removed object, and Add can insert it again.

One fix is to edit a clone and copy it back on Update. That would change how Update works in three components and how the grid shows the row while it is being edited. The lighter fix is to record the editable values when editing starts and write them back on Cancel. For Widget these are Name, Value and Order. For the ranked fields they are FieldName, FieldDescription and DisplayOrder. For staff they are KickName, AccountId and StaffType. I'll keep a savedValues tuple on each component, fill it in OnEdit, and in CancelEdit assign it back to item before replacing item with a new instance. Update keeps the live edits, so it needs no change. Delete sets item to a fresh instance next to where it already clears isEdit, so Add has nothing left to reinsert.

Edge cases: Cancel when nothing is being edited would write the default tuple into a fresh item. That is probably harmless, but I need to check that Cancel is only reachable in edit mode. Deleting a different row while one is being edited now also drops the current edit. Since Delete already clears isEdit unconditionally, dropping the pending entry matches that. The staff tuple includes AccountId, which the autocomplete probably sets, so picking a new person and then cancelling should restore it as well.

The component tests need to cover all of this. In the widget catalogue test: edit the Players row, type "Squad size", click Cancel, and assert the first row reads Players again. Then edit, Delete, and click Add; the submit should still leave no widgets in the database. In the ranked event type test: edit Placement, type "Finish", Cancel, and assert "Finish" does not appear. Then edit Placement, delete Kills, and click Add; exactly one Placement row should remain, and the saved fields should be just Placement. In the event staff test: edit the SiteA staff row, change the select to GameAnalyst, Cancel, and assert that row still shows Play-by-Play.

The Add click after a delete is the important regression check. Before this change it would have reinserted the removed or edited row. The single-Placement assertion makes sure Add does not duplicate the row. I also need to check that Add with an empty item does nothing, or at least does not pass validation. Otherwise the widget test would save a blank widget.